The session-switch test fakes a console change by calling an internal native hook directly, so it never checks how the running program actually notices another user taking the console. It should drive the switch the way the program observes it, so that pausing and resuming watching is tested end to end.

Today SessionSwitchPausesAndResumesWatching calls NativeMethods.SessionChange(2) to simulate losing the console and SessionChange(1) to simulate getting it back. It then waits for BWc to become disabled, and later for more than one entry in LgLst with BW idle and BWc enabled again. That bypasses whatever the program uses to detect the session state, so a broken detection path would still pass. In the test environment the volumes live under tmp's "vols" folder, which is probably pointed to by BT_VOLUMES. Detection of another user at the console is probably now signalled by a folder named "away" appearing there.

So the test should create that folder to pause, then delete it to resume. The waits and the assertion stay as they are. The test has to pin down three things. Watching stops once the folder exists. After the folder goes, a start-up run is logged first, shown by LgLst(0).BJ being BWKinds.Boot. Watching is enabled again once BW is idle. I still need to confirm that the fixture creates "vols" before the test creates "away", and that the watcher polls for it.